The VALREREL84 loan form still uses its own paydown and rate-change row scans. It also uses its own daily interest schedule routine. The VALREREL80 and VALREREL84ELTALIO forms perform the same operations. The shared FASB bond-array and indexed-loan payment-stream logic should handle these steps on every form. Otherwise paydown rows, rate-change rows and amortization results may differ depending on which form a user pastes data into or runs calculations from.

Today, when there is no error yet, when bmVALREREL80isVALREREL82 is set and when bmCostBasisRateChangeOkay is true, this form calls modfunVALREREL80TestForPaydownHashRows. It then calls modfunVALREREL80TestForRateChangeHashRows under the same guards. Any non-blank text from either scan is appended to sError. Because the second block checks sError again, the rate scan is skipped when the paydown scan reports something. The amortization step builds its schedule through pfunModVALREREL84CalculateDailyInterestSchedule(bUseYield, sCalcDate, sD) and only proceeds when the returned ArrayList has entries. The sibling forms are being moved onto modfunFASBChangesIntoBondArray("P", …), modfunFASBChangesIntoBondArrayRates("R", …) and ModFASBIndexedLoans.modfunFASBIndexedLoansPaymentStream, and this form should not keep the older path.

I keep the surrounding guards, the sError accumulation and the Count > 0 check exactly as they are. Only the callees change, with the same arguments plus the "P"/"R" type codes. I still need to confirm a few things. The shared functions should return an empty string on success and error text otherwise. The payment stream should return the same ArrayList shape that the loop below indexes into. The old VALREREL84-specific routine may still have other callers. A test should paste data with a paydown row and a rate-change row and check that the same rows are flagged as before. It should also check that the rate scan is still skipped after a paydown error and that the daily interest schedule totals match the prior results for a sample loan.